When a plan needs more storage, the pass that adds a spare chest of the model's type can pick a chest that is already in the plan. The plan then gains no real capacity, and the recompute loop may keep re-adding the same chest instead of finding a new one. Each attempt should add a chest that is not yet part of the plan.

While `left > 0`, the code searches `Piles` for the first piece whose prefab name matches `planChests.Model` and whose Container inventory has at least one empty slot. The search never checks `planChests.Piles`. A chest that was already picked but still has empty slots matches again, and it is added to `planChests.Piles` a second time. The plan then counts that chest twice. It also never moves on to a chest that would add real capacity, so the outer loop probably never settles. The smallest fix is to skip pieces already in `planChests.Piles` inside the same `FirstOrDefault` predicate. Removing duplicates after the fact would not work as well, because by then the attempt has already been used up on a chest that adds nothing.

The same flaw exists in another file's selection code, which filters neither piles already in `planoBaus.Pilhas` nor boxes already in `escolhidos`. It needs the same guard there. `Contains` on a list is linear, which is fine for the small chest counts expected here. A test should set up one matching chest that is already planned and still has free slots, plus a second chest that is not planned. The expected result is that the second chest is the one added. A second test should cover the case where no other matching chest exists: `freeChest` is null and the code falls through to the next step.